Every gameplay test file carries its own copy of the same start-up: set a fresh temporary data folder, reset the engine, boot to the main menu, press New and take the player's actor. The copies have drifted. Some reset the engine before setting the data path and others after, and the event-log reader exists only in one file. I want a single shared start-up used by all these tests, so they begin a game the same way and further tests don't copy it again.

The NPC AI tests have a private startGame that calls Engine.Reset, then sets Engine.PersistentDataPath to a new temp subdirectory, then Scenes.boot and Scenes.press("New"), and returns PlayerInterface.instance.currentActor. The combat tests have the same order. The movement, interact and level tests set the path first and reset second. The riding and rest tests inline the same steps. Only the interact tests have an eventLog helper, which runs four frames and collects the text of GameEventLog's elements.

I'm moving all of this into one static Play class that each test calls, instead of fixing the order in each copy. It settles one order: the path is set first, then Reset. Reset clears PlayerPrefs, and those load again from whichever path is in effect when they are next used, so setting the path first means that is the new folder. I'm splitting it into layers. reset takes an optional data path, makes a temp folder when none is given, and returns the path. boot adds Scenes.boot. newGame adds New and an optional number of extra frames. The layering is there so that tests needing a known folder, or only the main menu, can probably use the lower steps later. The default of zero frames keeps the current behaviour, since no copy runs frames after New.

In this file, each of the three tests swaps startGame for Play.newGame, and the System.IO using goes. Nothing the tests assert changes. The tests that already set the path first behave as before. The ones that reset first now run in the other order, so the full suite should pass unchanged.